The Vector maths helpers can measure a distance in 3D but not a flat distance between two points in the plane. They also cannot round a value up to the next multiple of a step. Survey and plan work needs both. Please add them alongside the existing 3D distance.

Today the Vector class offers Fn3DDistance. For a plain 2D distance, callers either pass a dummy z or write the square-root formula inline. The new rectangular-to-polar overload elsewhere computes its distance inline too. I am adding FnDistance with the same argument order as the 3D version, minus z, so callers can switch without confusion. Rounding up to a grid or interval step is needed with it, so I am adding RoundUpToNearest, which uses Math.Ceiling of value over step, times step. I considered making the 3D version accept an optional z instead, but a separate, explicit 2D method reads better at call sites.

On edge cases: a step of zero divides by zero and gives NaN, and I leave that to callers. Negative values round toward zero, because ceiling of -2.5 is -2. Tests should cover a 3-4-5 triangle and a value already on a step, which must not move. They should also cover 2.1 with step 0.5 giving 2.5, within a tolerance for floating point.